Loading an item inspection crashes when more than one corrective action is stored against the same local inspection prompt result. The lookup should tolerate duplicates and pick one action, the same way the server-id lookup already does, so inspectors can open these records.

Right now, when a prompt result has a local id, I fetch the corrective actions with CorrectiveActions().Get filtered on LocalInspectionPromptResultId. Then I pick one with SingleOrDefault on the same predicate. If two rows share that local result id, SingleOrDefault throws InvalidOperationException, and the inspection view model fails to load. The comment next to it even points out the mismatch with the FirstOrDefault used for the server id above. Duplicates can probably arise from repeated saves or sync. The list is non-empty at this point, and every entry should already match the predicate. So the fix is just to switch to FirstOrDefault and update the comment.

I'm not deduplicating or throwing a clearer error. Consistency with the server-id branch is what's wanted, and the null check on _lastAction stays as it is. "First" depends on the ordering Get returns, which still needs a look if a specific action should win. A test should store two actions for one local result id and assert that loading doesn't throw and sets CorAction.